The mag stripe interop code has misspellings: the reader-info struct's encryption field is named isEcrypted, and the doc comment for MagStripeMultiTracksDataStruct calls it "MagStipe". Both should be spelled correctly so the code reads cleanly and searches for "encrypted" or the struct name find them.

The reader-info struct has a public Boolean field, isEcrypted, documented as indicating whether encryption is enabled. The doc comment above MagStripeMultiTracksDataStruct says "MagStipe". I am renaming the field to isEncrypted and fixing the comment. This is part of a wider cleanup of names in this area: tts becomes trackStructSize, and in the barcode code poutcallback becomes NativeScanCallback.

The struct is sequential-layout interop, so marshalling depends on field order and type, not names. The rename keeps the same position and type, so the native layout does not change. What has to change is every place that reads or sets isEcrypted. I still need to search the whole project for those uses, including any public wrapper property that copies the value, and update them so the build passes. A test should check that a marshalled reader-info struct still reports the encryption flag and vendor correctly after the rename.